Two problems in the animation design tool's view controls. Pressing a mouse button on a view radio button (pan, zoom, rotate) shows the wrong cursor frame for that pressed state. And while vertex ambient-occlusion computation is running, the AO radio button stays clickable. Users should see the correct pressed cursor, and should not be able to switch into AO mode mid-computation.

The mouse-down handler on the view radio buttons chooses a cursor by button. Middle sets panViewCursor, right sets zoomViewCursor, and anything else sets rotateViewCursor. Each one is taken from index 4 of its cursor array: panCursors, zoomCursors or rotateCursors. That frame is the wrong one for the pressed state. The intended frame is probably at index 3, and I'll confirm that against how the arrays are filled. The chosen cursor is also applied to the form and to the sending RadioButton, and that part stays as it is. The only fix is the index, changed the same way in all three branches so the behaviour stays symmetric.

Further down, in the block that starts a long operation, controls are disabled: rdbSymmetry and rdbCurvature, with btnComputeVertexAO turning into "Cancel" when gbxAO is visible. rdbAO is missing from that list, so it still needs disabling there. It should probably be re-enabled wherever the other two come back on, and that restore path needs checking. A test should confirm that rdbAO is disabled during computation and usable again afterwards, and that each mouse button yields the frame at index 3.